The start page never shows the promotional message or the rating prompt, even when the device is online. The panels stay hidden, and the download button has no link to open, because the link is never set. When connected, the page should show the server's app promotion, with its image or video, and the rating request.

Users should see these, and the download button should lead somewhere real.

Right now OnAppearing checks CrossConnectivity.Current.IsConnected, but nothing happens inside that branch. So pan1 and pan2 stay hidden. appLink1 is never assigned either, which means Button_Clicked builds a Uri from an empty value.

The fix is to await GetServerMessage and GetRatingMessage inside the connected branch and fill the panels from the first entry of each. Per the test, filtering is probably done inside those fetch methods, since hidden messages and the other app's rating must not appear. For the promotion, I set msg, name and appLink1. If videoUrl is empty I show img1 with imageUrl; otherwise I use videoPlayer1. Each panel is shown only when its list is non-empty. The existing catch still covers fetch failures.

The comment on Button_Clicked needs updating, because appLink1 now holds the download link. A test should check that only the filtered messages show, in order, and that excluded ones never appear.